In ProductionReplenishmentService, some local variable names describe the wrong thing, and that misleads anyone reading the replenishment logic. The list of keys taken from the EggGrader's TrackLaneMappings is called "zones", although those keys are tracks and are compared against each supply's Tracks. The loop over stock levels calls each item "lot". Rename these so they say what they hold, and keep the behaviour exactly the same.

Right now the method takes the keys of EggGrader.TrackLaneMappings into a variable called zones. When a product ID is given, it narrows that list to the keys whose lanes intersect the product's Lanes. Later it checks productionRunSupply.Tracks.Intersect(zones) to decide which supplies count. The data is tracks everywhere, and even the exception message mentions TrackGroupLaneMappings, so "zones" makes it look like a different concept is involved. Further down, the loop over stockLevels names its item lot, yet the only thing done with it is to assign it to StockLevel on a new ProductionReplenishmentLineModel, so the item is a stock level and not a lot. I'm renaming zones to tracks and lot to stockLevel. That lines the names up with Tracks and StockLevel, which the same code already uses.

This is a rename and nothing more. The queries, the Intersect calls, the exception messages and the line construction all stay as they are. Both variables are locals, so no callers or serialized contracts are affected. I'm doing the same kind of cleanup in the files next to this one: the packaging-detail names in the supply validator, laneList becoming laneSet, orderCriteria becoming orderCriterion, and the IFactory type parameters. No new tests are needed, but the existing replenishment tests should still pass, including the case where supplies are filtered by the tracks of a specific product.